Several parts of the code refer to task email states by names this enum does not define, such as NotSent, NewTask, Reminder, LastReminder or CompletionEmail, so those references do not resolve. Those names should be accepted and mean the same states as the existing members.

The enum in the Tasks namespace lists Pending, PreliminaryEmail, ReviewStartEmail, ReminderEmail and ReviewCompletedEmail with implicit values. Other code uses different vocabulary for these states. I could rename every call site, but adding aliases as extra enum members is simpler, and the sibling enums are getting the same treatment. I assign each alias explicitly to an existing member, for example NotSent and NotSet to Pending, NewTask, SendTaskMail and NotifyForRemediationMailSent to ReviewStartEmail, and Reminder, SiteOwnersReminder and LastReminder to ReminderEmail. Because they come after ReviewCompletedEmail, the implicit numbering of the original members stays the same.

Duplicate values have side effects. ToString and Enum.GetName may return an alias instead of the original name, so any code that stores or displays names needs a look. A switch that uses both an alias and its target as case labels will not compile. Distinctions disappear: LastReminder equals Reminder, and NotifyAdmin equals PreliminaryEmail. I need to check that no caller depends on telling those apart. Tests should check that each alias equals its target, that the original numeric values do not change, and that Enum.Parse accepts the alias names.